The parameter of GetPillSavedBonus is named comboBonus, but the method applies to any points value, not only combo bonuses. Callers and readers are misled about what they may pass in. The name should describe the input generically. Behaviour must stay exactly as it is.

GetPillSavedBonus takes an int and checks _gameSettings.pillSaveAddOrMul. When that is true it adds pillSaveBonus, truncated to int by the cast. Otherwise it multiplies by pillSaveBonus and truncates the product. The doc comment already speaks of "a bonus of 50" generically. Naming the parameter comboBonus ties it to combo scoring, even though the method may well be used for other hit scores such as GetDifferentColorEnemyHitScore. I have not checked that.

I'm renaming the parameter to points. The body keeps reassigning the parameter rather than using a local, so the logic, including the truncation in both branches, stays the same. C# callers that pass positional arguments are unaffected. Any caller using a named argument, comboBonus:, would break, so I should search for that. A test should show that the values are unchanged: 50 becomes 51 in add mode and 75 in multiply mode, with pillSaveBonus 1.5.